The DataMigrator export models do not compile: several DefaultValue attributes, including Action and Usage on PRSInputExportModel, name enum members that the PanelActionCode and IOInputUsage enums apparently do not define. Export/import must build again with defaults that match the real enum values.

PRSInputExportModel marks Action with DefaultValue(PanelActionCode.None) and Usage with DefaultValue(IOInputUsage.Generic). Those member names probably do not match what the enums actually define, so the attribute arguments fail to resolve. The same mismatch runs through the object tree: relay usage, panel run mode, door type, reader sampling, held-open duration and others. I could add alias members to the enums, but they are shared with the rest of the product. Pointing each attribute at an existing member avoids touching them, so I use Do_Nothing and Aux_In here.

Naming an existing member is not enough. These defaults probably let the serializer skip a value that equals the default, so each one has to be the value a fresh record really carries. Otherwise exports silently drop or bloat fields. I still need to confirm Do_Nothing and Aux_In are those values. Action is nullable, and null still imports as null. Usage wraps the byte InputUsageVal, so unnamed bytes must keep round-tripping. A test should serialize a PRS input at defaults and with an unnamed usage byte, then re-import and compare.